The WS-Federation sign-in error path no longer resolves `ExceptionMapper` cleanly now that the project adds Solmeren identity-model namespaces. This path turns a failure into a fault for the relying party. It should keep mapping known exceptions to WS-Trust Feb 2005 faults exactly as before, so callers see no change.

When sign-in fails, this code builds a fault. A null exception means the user cancelled and gives a plain `FaultException` saying "Sign-in was cancelled by the user." Otherwise it calls `new ExceptionMapper().FromException(...)` with the "envelope/none" SOAP namespace and the WS-Trust Feb 2005 namespace. If that returns null, it wraps the exception in `FaultException<Exception>`. The bare name `ExceptionMapper` depended on it resolving to `Microsoft.IdentityModel.ExceptionMapper`. With the new Solmeren WSIdentity and WSTrust namespaces, that lookup is probably ambiguous, or it now finds a different type first. `SolmerenExceptionMapper` hits the same problem, and it gets the same full qualification.

I qualify the type name fully at the call site. I prefer this to a using alias or to reordering usings, because it stays unambiguous however namespaces grow later. It also does not change which mapper is used. Deliberately, I do not switch to `SolmerenExceptionMapper` here, so fault behaviour stays the same.

Tests should cover three cases:
- a null exception gives the cancellation message;
- a known exception gives a Feb 2005 fault;
- an unmapped exception is wrapped in `FaultException<Exception>`.